In the billing operation forms, a local variable holding the stamp-date dialog (frmStampTarikh) is named frmPayment, which misleads anyone reading the confirm flow into thinking a payment dialog is involved. Rename it so it describes what it holds. Behaviour must stay exactly the same.

When the form is in edit mode, this handler opens frmStampTarikh for MyObject.ID. If the dialog returns OK, it writes SelectedDate into dateConfirm, sets cmbStatus to BillingMonthlyStateApproved and marks the form Changed. The local is called frmPayment, probably copied from a payment handler. Nothing about it involves payment, so the name misleads. I am renaming it to frmStamp. It is only a local used in three places, so there is nothing else to keep in step and no behaviour or public surface changes.

The same cleanup pass renames other unclear locals in neighbouring forms. A db context called w becomes db, a matched item called tile becomes item, a grid-column list becomes lstColumns, and LoadGrid's parameter a becomes conId. Those are separate edits. No test should notice the change. At most, a manual check should confirm the dialog still sets the date and the approved status.